A ShowMessage packet with an unrecognised marquee kind (a msg_enum value above the known range) that carries text should be ignored quietly. It should not log errors or change anything on screen. Today such packets are not rejected before parsing, which can log errors or disturb the display.

In MessageCenter, the ShowMessage handler casts msg_enum to MarqueeType. It only returns early when the type is below S0_SmallRuneActivated. Anything higher goes on: it decodes msg_params as gb2312, converts from Base64, splits on commas, and int.Parses the first field. A value like 99 with text "x" passes the guard. Whatever happens after that parse probably depends on a known kind. So an unknown kind likely ends up in an error log, or in a marquee shown with bad data. The cleanest fix is to bound the guard on both sides, so the handler also returns when the type is above S0_RobotDestroyed. That assumes S0_RobotDestroyed is the last real kind in the enum. I still need to check the enum order for that, and I need to re-check the bound if new kinds are added later.

The test should catch Debuger.ErrorOutput while it runs and then restore the old output. It should take a screen snapshot with PlayerLoop.Print, post ShowMessage with kind 99 and text "x", and run one frame. It should then assert that no errors were logged and that the screen is unchanged.